The bilinear interpolation in the coordinate converter puts its result into a throwaway local named `Id` before returning it. That extra variable adds noise and invites analyzer warnings. The method should return the interpolated point directly. Results must stay exactly the same.

Right now the interpolation branch computes Xfin, Yfin and Zfin as the weighted blend of the four corner nodes C00, C01, C10 and C11 using p and q. It then builds a Point3D into a local called `Id` and returns it on the next line. The local is never used for anything else, and its name is unclear. I will construct the Point3D in the return statement itself. That changes no arithmetic and no order of evaluation, and the else branch stays as it is.

I'm doing the same kind of cleanup elsewhere in the namespace. That means dropping the unused `conv` assignment, the `la`/`ph` aliases of lambda and phi, and the a/b temporaries in SystemeCoordonnees.Equals. So this fits a consistent pass rather than a behavior fix. A test should confirm that interpolating at known p and q values, including the corners where p and q are 0 or 1, still gives the same Point3D as before.